The trade app's position, order and history rows, and the closing-deal card in deal details, always show volume as raw units, for example "2,000", and the card labels it "Units". Users can already pick, per asset class, whether they trade in lots or in units, but these screens ignore that choice. Someone who trades forex in lots sees 2,000 where they expect "0.02 lots". Volumes should follow the asset class setting for the symbol, with a "lots" marker or unit label when shown in lots. Symbols without a lot size should stay in units.

Right now TradeServices passes along the trading, quote, dialog, navigation and time services and the dispatchers, but not the asset class settings. Each row view model formats its own volume with `Volume.ToString("#,0.##", CultureInfo.CurrentCulture)`. The closing deal card does the same and hardcodes "Units" as the unit. The per-asset-class mode lives in IAssetClassSettingsService, which has GetTradingMode and SetTradingMode keyed by asset class string. Symbols do not expose their asset class or lot size, so nothing can turn units into lots today. That is the root cause. I need to add AssetClass and LotSize to ISymbol, and the symbol implementations will then need those values filled in, which still needs a look.

The conversion belongs on the settings service rather than in each view model. IsInLots(symbol) is true only when LotSize > 0 and the asset class's mode is Lots. ToShownVolume divides by LotSize only in that case. The positive-lot-size guard makes a symbol with zero lot size fall back to units instead of dividing by zero. Rows share TradeServices, so I'll inject the settings service there and add FormatVolume(symbol, volume). It keeps the same "#,0.##" current-culture format and appends " lots" when in lots. The positions, orders and history rows then call that helper and drop their own globalization import.

The closing card is built by a factory and shows its unit as a separate label. So it gets the service injected directly. It uses ToShownVolume for the number and "Lots"/"Units" for VolumeUnit, and does not use the combined string.

The "#,0.##" format rounds to two decimals, so a lot fraction such as 0.015 shows as 0.02. That is acceptable for display, but worth knowing. The TradeServices constructor gains a parameter, so the existing test setup must pass a real AssetClassSettingsService over a substituted storage. Tests should pin down four cases: units mode leaves "2,000" unchanged, lots mode with lot size 100,000 yields "0.02 lots", a zero lot size stays in units even in Lots mode, and the card's unit label follows the mode.